The weight entry, which shows a number with a divider and unit such as "1.234.567 kg", has two faults. When the field ends up empty, whether cleared by the user or cleared because the digits overflow a long, Value keeps its old number, so the form submits a stale answer. The thousands grouping also depends on the device culture, so the divider is not always applied. An empty field should give a null Value, and the grouping should look the same on every device.

Today the text-changed handler strips Symbol and Divider and tries Int64.TryParse on what is left. On success it clamps to MaxValue, sets Value to the raw digits under isInternalEvent, and then formats Text. On failure, and in the outer branch, it only sets Text to null, and the comment says plainly that Value is left as it was. So a cleared or overflowing field still reports the last good number. formatToWeight calls String.Format("{0:#,##0}") with the current culture and then replaces "," with Divider. Under a culture that groups with something other than a comma, the Replace probably finds nothing, and the Divider never shows up.

I'll add one check at the end of the handler rather than editing each failing branch. If Text is null after all the branches, set Value to null inside isInternalEvent, so that the Value handler does not write back into Text. Both the overflow path and the outer else then share that one rule. For the format, passing CultureInfo.InvariantCulture guarantees commas, and those are exactly what the Replace expects. The existing note that a null Divider removes the separators still holds. The currency entry builds its units with the same "{0:#,##0}" then Replace(",", Divider) pattern, so it needs the same culture fix. I'll also correct the example comment, since the output no longer depends on a comma-grouping culture.

A test should enter a weight, check Value and the formatted entry, then put the field into a state where Text becomes null and assert that Value is null. It should also confirm the formatted text still uses the expected separators.